Reading a single integer from the database is written out several times in the data access class. The ID, avatar skin, award-lock and speech-exercise lookups each repeat the same convert-and-default-to-zero wrapper around a scalar query. The existing helper for reading an integer cannot take query parameters, so these lookups bypass it. I want one way to run a parameterised query that returns an integer, defaulting to 0, and I want every integer lookup to use it. That keeps the "no row means 0" rule in one place, and the star-total update should follow the same rule.

Today `SelectQueryReturnID(string sql)` only accepts a bare SQL string. It calls `Scalar(sql)` and turns the result into an int, falling back to 0 when it is null. Every lookup that needs a value bound to `@p0` or `@p1` therefore calls `Convert.ToInt32(Scalar(..., values))` directly. That covers `getPlayerID`, `getPlayerAvatarSkin`, `getAwardItemIfLocked` and `getSpeechExerciseID`. So the same conversion and default is copied in several places, and the helper whose whole job is that conversion is passed over.

The smallest fix is to give `SelectQueryReturnID` a trailing `params object[] values` and forward it to `Scalar`. The write path already passes values the same way, through `Run(..., values)`. Existing callers that pass only SQL still compile, because a params array may be empty. I could add a second overload or a new helper instead, but that would leave two near-identical integer readers. The name "ReturnID" fits poorly for skin, lock state and star sums, but renaming it would touch callers I have not checked. I keep the name and accept that. `SelectQueryReturnString` has the same limitation, but nothing here needs parameters on it, so I leave it alone.

The star total in the exercise update currently wraps `SUM(player_rating)` in `IFNULL(..., 0)` so that a player with no rated sets gets 0. I want that default to come from the helper like every other lookup. The catch is that SQLite returns NULL from `SUM` over zero rows, and ADO-style providers usually hand that back as `DBNull.Value`, not as C# null. `?? 0` does not catch `DBNull`, and `Convert.ToInt32` on `DBNull` would throw. Before I drop the `IFNULL`, I need to check whether `Scalar` already maps `DBNull` to null. If it does not, I either keep the `IFNULL` in this query or make the helper treat `DBNull` like null. The resulting `stars` feeds `stars * 100 / totalStars`, so it must be a real 0 rather than an exception.

A test should pin down a few cases. Each lookup should return 0 when no row matches, and the right value when one does. The star update should write 0 and a 0 percentage for a speech exercise with no rated sets. A call to `SelectQueryReturnID` with SQL and no values should behave as it does now.